This form's designer code refers to the text-kind enumeration through a long, fully qualified namespace from an external control library. The project is moving off that library and onto in-project controls, so the designer no longer compiles against the names it uses. I want the designer to build against the project's own text-kind type, with every label and text box keeping the same text kind as today: dates, free text, quantities, the "all" setting and the one numeric setting on the delivery-date label. Nothing on the screen should behave differently.

Right now the designer sets the TextKind property on several controls: nonyu_ymd, koyu_nm, res_kousu_kei, kousu_kei, lbl_listCount and a few baseLabel instances. Each one is written with the full path jp.co.talretia.oblevio.torrelio.control.ControlUtil.TextKinds followed by a member name such as DATE, FREE, QUANTITY or ALL. baseLabel41 is the exception: it casts the number 15 to that enum instead of naming a member. Everything else in this initialization code is plain property setting (sizes, tab indexes, text, alignment) and does not need to change.

The cause is the removal of the external library. A related designer file is already dropping its hmslib using directives and its hmslib.clsWin qualifiers so that it refers to BaseTextBox, BaseLabel, BaseGrid and so on by their short names. The text-kind enum is being brought into the project as a flags enum named TextKinds in a top-level ControlUtil namespace. Once that happens, the old jp.co.talretia path no longer resolves, and every reference to it in this file becomes a compile error.

I plan to replace that path with ControlUtil.TextKinds and leave the member names alone. DATE, ALL, FREE and QUANTITY all exist under the same spelling in the new enum. Another option is to declare the new enum inside the old long namespace, which would leave this file untouched. That would keep the external library's naming alive even though its types are being removed everywhere else, so I am not taking it. A using directive at the top is a third option, but designer files get regenerated, and the code in this method already qualifies types explicitly. A short qualifier matches that pattern.

The main edge case is baseLabel41. A cast of the number 15 keeps the same integer, but in the new enum every member is a power of two, so 15 now reads as ALL, ANZENBOLSU, Any and DATE combined. I cannot tell from here whether that matches what 15 meant in the old enum. I will keep the cast unchanged so the stored value is preserved, and I will check what BaseLabel actually does with that value. The new enum's own comment says its values are used only for screen settings, which probably limits the impact.

Name resolution also needs a look. This code sits inside namespace torrelio, so if anything in torrelio is itself called ControlUtil, it would hide the top-level namespace and the short name would fail or bind to the wrong thing. If that turns out to be the case, global::ControlUtil would be the fallback. The TextKind properties on the in-project BaseLabel and BaseTextBox also have to be typed as the new enum, or these assignments will not compile. Other designer files that reference the old path need the same treatment.

For testing, the project should build with no remaining reference to the jp.co.talretia namespace. The form should also open in the designer without errors. At runtime, each control should report the same TextKind member as before: DATE for nonyu_ymd, FREE for koyu_nm, QUANTITY for both kousu fields, ALL for the count and caption labels, and an underlying value of 15 for baseLabel41.